The game data class that describes the menu entries declares its own nested game-mode enum, which has the same name as the gameplay mode enum (the one with values like Classic). Now that the class also needs the gameplay enum for its mode menu and filter list, the two names are ambiguous and callers break. The loading screen, which picks a background sprite and position for local and Steam host, invite and random matches, has to keep showing the same visuals. The selection-flow enum should get its own unambiguous name.

The scene transition handler picks a loading background in two branches, one for local multiplayer and one for Steam. In each branch it checks GameManager.instance.ModeChoosen against NetworkGameController.ModeEnum HOST, INVITE and RANDOM. It then indexes GameManager.instance.gamemodesData.datas by casting a member of GameModesData.EGameMode to int, such as LOCAL_MULTI_HOST or STEAM_MULTI_RANDOM. From that entry it copies _gameModeVisual into loadingBackground.sprite and _loadingBackgroundPosition into _loadingRect.anchoredPosition. The enum is really about which lobby or map-selection flow the player is in, not about gameplay rules.

The trouble is the name. A separate EGameMode exists at the top level, and code under Handlers.GameHandlers.SpecialBehaviour compares mapData.Gamemode against its Classic value. GameModesData now needs that gameplay enum for modesMenu and gameModeFilters. Inside the class, the nested EGameMode shadows the outer one, so those fields have to be written as global::EGameMode. Anyone reading GameModesData.EGameMode next to a bare EGameMode cannot tell which is which. I am renaming the nested enum to ESelectMap. That name matches the selectMap field each data entry already carries, which MapSelectionHandler switches on.

I considered leaving the nested name alone and qualifying every reference with global:: or a using alias. That spreads the workaround to every caller and leaves the ambiguity in place for the next reader. The nested enum is the one with the misleading name, since it describes the selection flow. Renaming it fixes the cause once.

The real risk is the int cast. The handler reads datas by the enum's position, so the rename must keep every member, its order and any explicit values exactly as they are. Otherwise LOCAL_MULTI_INVITE could quietly resolve to the wrong entry and show another mode's art. Serialized assets probably store these enum fields as integers too, so keeping the values is also what keeps existing inspector data valid. This handler only touches the LOCAL_MULTI_* and STEAM_MULTI_* members. The ONLINE_MULTI_* members are still used by MapSelectionHandler, so they have to survive the rename too.

The rename affects more than this file. MapSelectionHandler switches on the same values and compares GameManager.instance.GetCurrentGameMode() against STEAM_MULTI_INVITE, so that method's return type probably moves to the new enum as well. I will go through the rest of the project for leftover GameModesData.EGameMode references, because the compiler will reject any I miss. I also need to check that no remaining bare EGameMode inside GameModesData still relies on the old shadowing.

For tests, the key property is that each pair of connection kind (local or Steam) and ModeChoosen (host, invite, random) still maps to the same index in datas as before. I would pin the integer value of each ESelectMap member against its previous value. A small test could also walk all six combinations and check that the entry found has a non-null _gameModeVisual and the expected _loadingBackgroundPosition. A clean compile with no remaining references to the old nested name is the first check. A manual pass through hosting, inviting and random matchmaking should confirm the loading art is unchanged.